The ectd submission features in the plugin backend have no tests. Four behaviours need pinning before anyone relies on them. First, when several users edit the same submission, the activity check must list all of them, with one stored row per user. Second, the automation default files must be named from the plugin settings, and a missing file must be reported rather than silently accepted. Third, a user without privileges must not be allowed to lock submissions. Fourth, the viewer "my review" widget must show only the open comments assigned to the user. Without tests, regressions in any of these would go unnoticed.

Submission activity is now served in process. The data access writes into ectd_submissionactivity with an insert that, on a conflict over submission key and user name, only refreshes lastactivitydate. It reads the rows back ordered by user name, left-joined to velvovo_usergroup for first and last names. None of this has a test at the HTTP level, and the same is true of the automation default-file endpoints, the lock-privilege check and the viewer review widget function. I'm adding one region of facts next to the existing ones in this test class, reusing the helpers it already has: Send for HTTP, Sql for direct queries, and AsNewUser to sign in a fresh user and get its key.

For activity, I want the behaviour a user actually sees. I call checkSubmissionActivity as one new user, then as a second one, and check that both user names appear in the second response. I also count the rows for that submission and expect exactly two. I could test SubmissionActivityDBAccess directly, but going through the endpoint also covers the controller and the in-process service wiring. I pick the submission key at random from a high range so it doesn't collide with real data or a parallel run, and I delete its rows in a finally block so a failed assertion doesn't leave rows behind. The test only covers two distinct users. The upsert means one user calling twice should still leave one row, and that could be a follow-up fact.

For the automation files, ValidateDefaultFile/CompilationOptsFile should return the file name that comes from the plugin settings, "CompilationOptions.json". It should also carry the NewAutoBuildJob.FileNotExist message, because the file isn't present in the test environment. That assumption is worth keeping in mind: if someone places the file there, this assertion breaks. ReadFile/MappingFile on a missing file currently answers InternalServerError. A not-found status would arguably be nicer, but I'm recording what the endpoint does now, not redesigning it.

For locks, a freshly created user has no privileges, so verifyPrivilegesToLockSubmission should return the literal body "false". Comparing the raw string checks the exact serialisation the client reads.

The review widget is a database function, fnvwrgetmyreviewwidgetdata, so I test it with Sql. I create a dossier in vwr_archivedossier and add three comments. One is open and assigned to the user, with a section path and sequence number. One is assigned to the user but soft-deleted with isdeleted = 1. One is open but assigned to another key. Only the first should come back, so the count is one. Its column, named documment (that spelling is how the function returns it), should read "m1/cover (review-dossier/0001)", which fixes how the section path, dossier name and sequence are combined. Cleanup deletes the comments and then the dossier, in that order, in a finally block.

I also need to check the other key, user + 1. It only has to differ from the signed-in user, and it may or may not match a real user. The filter on assigneduserkey is what matters, so either case works.